When a player mutes sound from the menu and restarts the game, the sound stays muted, because the stored choice is applied. But the NGUI sound toggle still shows sound as on. The toggle should show the saved preference at the next start, so players are not misled and a single tap does what they expect.

At startup, SoundController reads the saved setting into isBackgrondAudioOn. It sets audioSource.mute to the opposite of that, copies the result into isMute, and plays the source. Effects go through the same source, so the muting covers them too. Nothing pushes that state back to the UI toggle, so soundButton keeps its default checked state even when the stored preference is off. The fix is to set soundButton.value to !isMute right after isMute is computed, so the toggle follows the actual mute state and not the raw preference. Setting the toggle value may raise its change callback. That probably just re-saves the same value, but it still needs a look to make sure it does not flip anything or play a tap sound.

The existing test only ran one session, so it could never catch this. I'll rework it to share a temporary prefs file across two games. The first game mutes and checks that the AudioSource is muted and IS_SOUND_ON is 0. The second game starts from the same prefs and asserts the SoundToggle value is false. It then toggles sound back on and presses Play, and checks that IS_SOUND_ON is 1 and that exactly one TapSound was played. At the end it deletes the prefs file.